The image-drawing path in CellLayout can't be read or maintained. It calls members with opaque names like n2DB1, n311D, n2468, n2678, n1EDD and n22B5, and it uses type names such as ElementEventKind and IRectangleGeometry that this file never aliases. We want this code to use the descriptive names the rest of the layout code is moving to, and to resolve those types locally, with no change in how images are placed, skipped or logged.

The method computes an origin from the left and top extents. It then builds a Matrix2 that maps the font/image rectangle onto the target rectangle taken from the offsets. If the transform is NaN (zero width or height), it logs a warning "Image has zero width or height and will be ignored." and returns. Otherwise it transforms the default geometry, takes its bounding box and draws the sub-context. The logic is fine. The trouble is that the calls read as n2DB1, n311D, n2468, n2678, n1EDD and n22B5, so nobody can tell what is being transformed or drawn. I'm switching them to FromRectangles, Value, GetRect, ImageZeroSize, DefaultValue, BBox and Source. I'm also adding using aliases so ElementEventKind points at Dalronia.Publisher.Events.LogLevel and IRectangleGeometry at Dalronia.IBoxGeometry, as the sibling partial files already alias their own types.

I could wrap the old members in new helpers, but that would leave two names for one thing. A straight rename that matches the other partials' renames (Alpha, Origin, Selections, ChooseFont, SetTo) is cleaner. The defining types must expose these exact names, or the build breaks. That needs checking across Matrix2, the font/layout type, the offsets type and the LogLevel enum. A test should still confirm that a zero-sized image logs the warning with the same message and draws nothing, and that a normal image is drawn at the same bounds.